In the FPint test form, typing something that is not a number into either operand box and pressing compute throws a FormatException. The form should not throw on bad input. It should say the input is invalid in the result box and leave the form usable.

Right now computeButton_Click calls float.Parse on operandA.Text and operandB.Text, and the doc comment admits that non-numeric text throws FormatException. An empty box or a stray letter crashes the handler before anything is converted to FPint. I could wrap the parse in try/catch, but float.TryParse says what I mean with less effort. Both boxes go through TryParse, joined by a short-circuit OR. If either fails, I write "invalid input" to resultBox and return before the casts and before the converted labels are updated.

One point to note: because of the short-circuit, ff is not parsed when the first check fails. That is fine, since I return anyway, and the compiler accepts it because both out variables are only read after the check. I'll update the doc comment to match. A test should check that bad text in either box yields "invalid input" with no exception, and that valid numbers still compute as before.